Recipients for an SMS send can only be entered one at a time by typing each number and pressing add. Users with long lists need to load numbers from a text file, where they are written comma-separated, so that only valid mobile numbers are added, without retyping every one.

The form already has an add path. The number goes into txtAddTelNo, and btnAdd_Click picks it up from there. There is also a ReadText helper that returns a file's contents as a single string, joining the lines together. Since lines get joined, newlines cannot separate numbers, so I'll split on commas and trim each piece. Then I'll feed each number through the existing add path rather than writing a second way of inserting rows. That keeps any duplicate handling or list updates in btnAdd_Click in one place, though I still need to check what it does with null sender and null args.

Entries that fail Check_MobileNumber are skipped silently, so blanks from trailing commas are dropped. If the user cancels the dialog, nothing changes. Afterwards I clear the text box. The button needs a designer entry and a wired-up click handler. A test should cover a file with mixed valid and invalid entries, a trailing comma, and numbers spread across lines.